The routine that reads temperature correction factors from the DDA device works, but its variable names and comments mislead. Even-indexed values feed the TEMP_INT fields, yet they are called slope offsets, and the odd ones, which feed TEMP_SLP, are called cap offsets. Rename them so the code says intercept and slope plainly, with no change in behaviour.

The routine decodes the CMD_GET_TEMP_CORRECTION_FACTORS response and walks through the values. Even indices are commented as slope offsets and are stored into DataField.TEMP_INT_1 plus a running counter named slopeIdx. Odd indices are commented as cap offsets and are stored into TEMP_SLP_1 plus capIdx. The DataField targets show that even entries are intercepts and odd entries are slopes, so the names are shifted by one role. Anyone editing the routine would likely pair slopeIdx with the wrong field. I keep the two separate counters, rename them interceptIdx and slopeIdx, and fix both comments.

Because this is only a rename, the field mapping, the (idx >> 1) and +25 comparisons, and the curValue selection all stay the same. Before I finish, I swap the declarations carefully so slopeIdx now counts the odd entries and is not left on the even branch. The parallel reader in the other device class uses length/length2 and gets the same renames for consistency. A test should check that decoded pairs still land in TEMP_INT_n and TEMP_SLP_n exactly as before.